The card wallet text style helpers wrap every StyleManager.AppColor lookup in an explicit cast to global::Android.Graphics.Color before handing it to TextStyleSettings or to the Bold and Regular helpers. Dozens of identical casts make these small factory methods hard to read. They also hide whether the color type really matches what the settings expect, so a mismatch would be forced through rather than reported. Style lookups should read plainly, with the shared color values used as they are, and the look of every headline, body, caption and list style should stay exactly the same.

Each style factory in this nested class builds a TextStyleSettings with a Color, a Size taken from one of the FontBaseSize constants, RelativeSizeProportion set to 1, and sometimes Bold. The Color always comes from StyleManager.AppColor.Something.Color and is always cast explicitly to global::Android.Graphics.Color. The convenience methods BoldBlack, BoldWhite, BoldDarkGray, BoldGray, BoldLightGray and their Regular counterparts do the same cast before calling Bold(size, color) or Regular(size, color).

The cast is boilerplate. As I understand the StyleManager work in this area, the AppColor entries' Color member probably already yields an Android.Graphics.Color, or at least a type that converts to it implicitly. In that case the cast does nothing except add noise and blur the intent. The companion cleanup in the wallet header code, which drops (int) casts around 10.Px() and 5.Px(), where StyleManager.AppColor.Transparent.Color and White.Color were already passed straight through, points the same way: these shared helpers now return the types their callers need. I still need to confirm the declared type of the Color member, and check for any implicit operator, before I rely on this.

The fix is simply to drop the cast wherever AppColor feeds TextStyleSettings.Color or the Bold and Regular helpers. I am deliberately not adding a helper method or a local alias for the Android color type. Another layer of indirection would hide the same question the cast hides. Plain property access lets the compiler check the assignment. If the types ever drift apart again, the build fails at these lines and the mismatch surfaces there.

The real edge case is an explicit-only conversion. If Color returns some other type with only an explicit operator to Android.Graphics.Color, removing the cast breaks the build rather than changing behaviour, so the compiler protects me here. The subtler case is a conversion that is implicit but not an identity, for example one that changes alpha handling. Then the rendered colors could shift without any error. I should read the conversion, if one exists, and make sure it keeps the ARGB value unchanged. The list-item detail style keeps Bold = false, and its comment about the list-title style is untouched, so only the color expression changes in each method.

Other places probably carry the same pattern. Other wallet views and other nested style classes that pass AppColor values to SetRoundedBackground or ShapeFactory.RoundedRect.CreateDrawable, along with numeric casts around Px(), likely deserve the same treatment, so I should search the project for explicit casts on AppColor.*.Color and on Px() results. This file only needs expression-level edits. No method signatures change, so callers of BoldBlack, RegularWhite and the rest are unaffected.

A test should pin down that every factory still produces the same settings. Black, DarkGray and FootballBlack should land on the headline, subheadline, body, caption and list styles they use today. BoldWhite, RegularGray and the others should pass the expected color to Bold and Regular. Comparing the resulting TextStyleSettings.Color against the AppColor source, along with Size, Bold and RelativeSizeProportion, is enough to catch an unexpected conversion. A quick on-device look at the wallet's text colors would cover what a unit test cannot.